The autocomplete catalog tests repeat the same two assertions, one on the completed text and one on the caret position, for HTML tags, attributes and attribute values alike. The repetition makes the tests long and noisy, and each new case invites copy-paste slips such as checking one field but not the other. I want these checks tidied so each expected completion reads as a single statement of "this entry completes to this text with the caret here". Coverage and expected values stay exactly as they are, and the time-dependent "todaynow" check keeps its pattern match.

Right now almost every test in this class fetches an entry and then runs Assert.Equal on CompleteTag and Assert.Equal on CarretPos. The hyperlink fact does it, the TagCompletion and AttributeCompletion_WithAndWithoutValue theories do it, and the attribute value fact does it three times, each time through a throwaway local such as todayValue, pattern or ltr. The entries come in three kinds, AutoFillHTMLTag, AutoFillHTMLAttribute and AutoFillAttributeValue, but the pair of checks is the same for all of them.

I will add one private static helper that takes an entry, the expected completion and the expected caret position, and asserts both. For it to accept all three kinds, its parameter should be the shared base type, which is probably AutoFillTag. I need to confirm that CompleteTag and CarretPos are declared on that base and not only on the subclasses. If they are, one helper covers everything. I'd rather do that than write three overloads or a generic, which would just bring back the duplication.

Not everything fits. The "todaynow" value carries the current time, so it is checked with Assert.Matches against a pattern built from today's date, and its caret position is checked on its own. I leave those two assertions as they are and don't stretch the helper to take a regex. That would blur the plain "exact text plus caret" meaning. The "today" value can use the helper, because the test computes the expected date string itself. The hyperlink test also has TagInfo and attribute-ordering checks after the completion. Those stay, and only the completion pair goes through the helper.

Inside the helper the expected-then-actual argument order of Assert.Equal has to stay the same, or failure messages will swap "expected" and "actual". One cost is that a failure now reports a line in the helper and not in the calling test. The test name, theory data and differing values still identify the case, so I think that is acceptable. The locals that existed only to feed the two assertions can go, and the lookup goes straight into the call.

Nothing outside this test class needs to change. The data rows and literal values stay the same, including the hyperlink's caret at 8, "div></div>" at 4, "controls" at 8, the date at 11, the pattern string at 23 and "ltr" at 3. So the tests should pin down exactly the same behaviour as before: each named entry's completion text and caret position, with every one of those expected values kept, and the regex-based check for the timestamp value left as it is.